The domino diagnostics lab page does not build itself. Its hand, selection and update-state fields and its body are never set up, so the page does not work. Two parts of it also depend on the current language when they should not. Each tile button's automation id comes from a localized string, so UI automation and tests that look for a tile by id break when the app language changes. The separator between a tile's two numbers is also localized, when it should be the domino glyph the game uses everywhere. The page should open with a working starting hand and controls, give tiles ids that are the same in every language, and show faces the way the game does.

Today, Add builds each tile button with ActionButton(string.Empty, Localize(Strings.DominoLab_TileName, id), …). The second argument is the automation id, as it is in every other ActionButton call on these pages ("DominoLab.Try" and the like). So the tile ids currently change with the app language. Tile.Face also puts Localize(Strings.DominoLab_FaceSeparator) between First and Second. That lets a translation change a glyph that is really part of the domain, and the lab face then no longer matches what the game draws. The spoken text is already handled by Name, through L.DominoLab_Name, so neither of these needs to be localized. Nothing sets up _tiles, _extraTiles, _hand, _selection or _updateState, and nothing passes the title and intro to LabPage.

I'll add a constructor that calls base(L.DominoLab_Title, L.DominoLab_Intro) and fills the fields. It adds a hand heading and stack, deals 6-6, 6-3 and 2-5, and keeps 4-4 and 5-0 back for the add button. It then adds the try and add buttons, the focus-test section with its schedule and replay buttons, the update-state label and the announcement panel. Tile ids become "DominoLab.Tile." plus the tile id, which is stable and follows the page's "DominoLab.*" pattern. The face uses DominoRules.CentreDashGlyph from the domain instead of a resource. Tile buttons keep FlowDirection.LeftToRight, so the face "6·3" reads the same in right-to-left layouts.

Once these call sites are gone, the DominoLab_TileName and DominoLab_FaceSeparator resources are probably unused, and I should check that before deleting them. Tests should check three things. Tile automation ids should be the same under different cultures. The face text should contain the domain glyph. After construction the page should hold exactly the three starting tiles, with the two extra tiles still queued for the add button.